The no-op default handlers on our events take their parameters as param0 and param1. Those names say nothing and do not match the sender/e convention used across .NET. They should read like ordinary C# event handlers, with the same wording everywhere in the studio view models.

In DesignerViewModel, ProjectClosed and PropertyChanged start out as empty lambdas written (param0, param1) => { }. The teardown code puts the same lambda back onto PropertyChanged, so notifications raised while the designer shuts down reach no listener. Many other view models and commands use the same pattern: the PropertyConstraints views, the Mount, Calendar, UserAccount, DSServer and GlobalSchema tools, and the ToolPalette. The parameter names are unclear and read badly next to normal handler signatures.

The fix is to rename the parameters to sender and e. The handlers never use them, so this is only a readability change and behaviour stays the same. I could switch to discards or delegate { }, but sender and e match the delegate signatures and the style the codebase already uses elsewhere. The teardown reassignment in DesignerViewModel has to change too, so that it keeps matching its initializer. Other files that use the old form probably need a search so the naming ends up consistent. No new test is needed; the existing build and tests should pass unchanged.